The play-mode test classes each carry their own private copy of the frame-stepping "wait until a condition holds or time runs out" helper. The world tests and the cat type tests have near-identical versions; only the world tests' version has a default timeout. Any new test class would need yet another copy. I want one shared helper on the test scene utilities that every test can use. The infection test in the world tests should also stop asserting the number of coins in the scene, since that is not what the test is about.

Right now the world tests define a private static Until(Func<bool>, float seconds = 5). It steps the host in 0.02 increments of simulated time. It returns true as soon as the predicate holds after a step, and false once the budget is spent. The cat type tests have their own copy, which spells out System.Func and has no default for seconds. The loop bodies are the same. The world tests also import System only for that Func. The duplication is small, but it drifts: the two signatures already differ, and the next fixture would bring a third copy.

The Scene static class already gathers the shared test helpers: Person, Officer, Cat, Crack, Trigger, Prefab and the rest. A waiting primitive fits there too. I'll add a public static Until on Scene with the same body and the world tests' signature, so the default of 5 seconds is kept. Every call site then becomes Scene.Until(...) with its arguments unchanged. The cat tests always pass an explicit timeout, so the default changes nothing for them. The world-test calls that rely on the default still get 5 seconds. I could have put it on Host instead, since it only drives Host.Step. But Host looks like the lower-level frame driver, and the tests already go through Scene for everything scenario-related, so Scene keeps the test-facing surface in one place. A shared base class for the fixtures would also work, but it forces inheritance onto the test classes for a single method, which is more than this needs.

Behaviour has to stay exactly the same, because many assertions depend on timing. The step size, the order (step first, then check the predicate), and the strict t < seconds bound all carry over unchanged. The predicate is never checked before the first step, and that matters for tests like the hole-bunker one. That test waits only 0.1 seconds for SIM_FALL and then separately waits for the state to leave SIM_FALL. Float accumulation of 0.02 means the number of iterations for a given budget is whatever it was before. Keeping the same code keeps that too, so no timeout needs retuning.

Once the local helper is gone, the world tests no longer use anything from System, so I'll drop that using. Scene probably already imports System, because Prefab takes Type[], so Func should resolve there without a new import. I still need to check that. The cat tests use System.Func fully qualified, so removing their helper doesn't affect their usings.

While I'm editing the zombie-infects-civilian test, I'll remove the final assertion that exactly three Coin objects exist. That test is about chase, attack, infection and the infected count. The coin count checks a side effect that depends on how rewards are spawned, and it would break for reasons unrelated to infection. Whatever coin behaviour matters should get its own test, if it doesn't already have one.

To verify, the existing tests in both classes are the check. Each Assert.True(Scene.Until(...)) should pass with the same budgets as before, and the failures that follow them should still read the same, because the helper returns the same boolean. No new test is needed for Until itself. Its contract is pinned by how many tests lean on it, including the short-timeout cases that would catch any change in step order or bound.